In the Sybase scanner, and in the other dialect scanners, a "--" line comment stops only at a carriage return. With LF-only line endings, the comment therefore swallows the following lines. Keyword recognition also uses culture-sensitive lowercasing, which can misclassify words under some locales, such as Turkish. Comments should end at any line break, and keyword matching should not depend on the current culture.

Today Comment0 in SybaseScanner loops after "--" and only finishes when ch is 13. A bare line feed does not end the comment, so on Unix-style input the comment runs on to the next carriage return or to end of input, hiding real SQL. The fix is to accept 10 as well as 13 in that check. For CRLF input the CR still ends the comment and gets consumed, and the LF after it is probably left for the normal whitespace skip. The doc comment needs to say the new rule. The same rule goes into the other dialect scanners so they all behave alike.

CheckLiteral lowercases t.val with ToLower, which follows the current culture. Under Turkish, "AVG" still works, but a word containing 'I' lowercases to a dotless ı and misses its keyword case. ToLowerInvariant fixes this without touching t.val itself. Tests should cover an LF-only comment followed by a statement, a CRLF comment, and a keyword containing 'I' scanned under a Turkish culture.